A person's title (Tytul) is really a required column: the database gives it an empty value when none is supplied. The model still treats it as optional. It should be non-nullable, and adding a person without a title must keep working and end up with an empty title.

Today Ludzie.Tytul is a nullable string. The context's OnModelCreatingPartial only marks the keyless tables and maps navigations whose foreign key columns the conventions can't find. Nothing in it tells EF that the database column has a default. Once the entity's property becomes a required string (the other file does this with null! and a note that Tytul is required while Imie and Nazwisko stay nullable), EF will treat the column as required. It will send whatever the property holds, with no awareness of the database's empty default.

I am declaring HasDefaultValue(string.Empty) on Ludzie.Tytul, next to the other fixes conventions miss, and widening the summary comment to mention it. I prefer this to setting the default in the entity's initializer because it records the database's own behaviour in the mapping. The edge case is an entity created without setting Tytul. Its value is null at runtime despite the annotation, and EF only falls back to the column default when the property holds the CLR default. It is worth checking that such an insert produces an empty title and not a null-constraint error. A test should insert a Ludzie without a title and read back an empty Tytul.